Several balloon-game scripts use crude, meaningless local variable names such as `fxxker`, `fx`, `product1`, and a misspelled `haveChaced`. These appear in the player spawn method, the shop preview and the kill handler. They make the code unprofessional and hard to follow. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In the creator's spawn method, a local named `fxxker` holds the `TNetBalloonPlayer` component. Depending on `isBot`, that component is a plain `TNetBalloonPlayer` or a `BotBalloonPlayer`. The method also keeps the instantiated weapon in `childOb`. The fix is a rename only: `player` for the component and `weaponObj` for the weapon object. That name makes clear it is the weapon the player gets through `SetWeapon`, with `BalloonWeapon.player` pointing back to it. I need to catch every use, since the variable is referenced many times. It is assigned in both branches, wired to the weapon item, passed balloons in the loop, and given `name`, `displayName` and the score/kill values through `SetScore`. If I miss one, the code probably won't compile, which makes it an easy mistake to spot.

The same words turn up in other files, so I'll clean them in one pass. The shop creator uses `haveChaced`, `product1`, `fxxker` and `fx`, which become `haveChanged`, `weaponProduct`, `weaponObj` and `player`. The `BeKilled` RFC in `TNetBalloonPlayer` calls the looked-up `TNObject` `fxxker`, which becomes `killer`. Inside that method I have to make sure the new name doesn't clash with the existing local `player`. I'm not changing any logic, arguments or call order, and I'm not touching the `DestoryWeapon` spelling, because it is a method name other code may call. No new test is needed. It is enough to compile and confirm that spawning, the shop weapon preview and kill scoring still behave as before.